Three things in mission play need fixing. First, choosing Home from the pause menu loads the main menu but the game stays frozen, because the paused time scale carries over. Second, when a mission fails, the advert loading panel appears at the same moment as the failed-mission panel. It should come first, run the interstitial, and then give way to the failed panel, the same way a pass already works. Third, when no interstitial is ready, a pass should show its result straight away with no advert panel. The tests should describe all three behaviours.

At present the level 4 home-button test clicks HomeBtn directly and only checks that the scene becomes CarRcMenu. That never covers the real path, where the player pauses first. HomeBtn in the EVP controller just calls Application.LoadLevel("CarRcMenu"). Pausing probably sets Time.timeScale to 0, and nothing restores it, so the menu opens frozen. The fix is for HomeBtn to set Time.timeScale back to 1 before loading. The test should then click PauseMenu and then HomeBtn, and assert that the scale is 1 once the menu scene is loaded. I prefer putting the reset in HomeBtn over relying on some menu-side initialisation, because HomeBtn is the one exit that bypasses the normal unpause.

The failure test currently expects FailedMissionPaned, WatchVideoBtn and ShowLoadingAdvertPanel all to be visible at the same point, 0.6 seconds into its final wait. That is the bug: the advert panel should cover the gap before the interstitial, not sit on top of the result. I want the failure flow to follow the pass flow. At that point only the advert panel is up and the failed panel is not. After a further 3.6 seconds the failed panel and the video button are shown and the advert panel is gone.

The pass flow used to be pinned only by a separate test that set "Interstitial Ready" to 1. The main level 4 pass test, meanwhile, asserted that MissionAchivedPanel was hidden and then shown 0.6 seconds later. I'm folding the advert sequence into that main test. The advert panel appears, the interstitial is logged once after another 2.6 seconds, the achieved panel is still hidden, and one second later the advert panel is hidden and the achieved panel shows. This probably means the test fixture now treats an interstitial as ready by default; I still need to check where that default is set. The old ready-case test then becomes its mirror. It sets the pref to 0 after Mission(4), drives through the checkpoints and parking, and expects the achieved panel with no advert panel and no interstitial shown.

The longer advert sequence also affects the one-star level 10 test. Its two-second wait is no longer enough to reach the pass panel and WatchVideoBtn, so it needs a wait of about 5.5 seconds to get past the advert. I also have to watch the order of setup here. The pref has to be set after Mission(4) and before the pass is triggered, or the fixture default may overwrite it.

Alongside this, the scene builder gives each level 14 vehicle a TruckCollider body, not only the single player of the other levels. That lets the free-drive test confirm that water still fails the mission after the vehicle is switched by reloading.